The editor save test presses Save and only waits for "SAVING COMPLETE!". It never checks that the garage button is disabled while saving, or that the upload bar steps through its stages in order. A regression in either would go unnoticed.

Right now the test calls Menu.Press("Button_Save") and then polls with OnlineTests.Until until editor.UploadBar.Text reads "SAVING COMPLETE!". After that it checks the sanitised name, that GarageButton is enabled, and the TracksMade pref. Menu.Press probably does more than a single press, maybe advancing frames, so by the time the test gets control the in-progress state may already have passed. That leaves me nothing to assert about it.

To fix that, I press the UIButton found on "Button_Save" directly, step one PlayerLoop.Frame(), and assert that GarageButton.controlIsEnabled is false while the save runs. Then I wait on each upload bar text in turn: "UPLOADING TRACK", "SAVING TRACK IMAGE", "SAVING COMPLETE!". One risk remains: if a stage flips by faster than Until polls, the wait for that stage could hang. I need to check how long each stage stays visible. The closing assertions stay as they are, so the button is confirmed re-enabled at the end.